When the voice dialog settings are loaded from XML, a Rate or Volume value outside its range is thrown away and the previous value is kept. A saved Volume above the maximum should load as the maximum, not be silently ignored. Values that cannot be read should still leave the setting unchanged.

Today `LoadDlgInfo` accepts Rate only when it lies between -10 and 10, and Volume only when it lies between 0 and 100. Anything outside those bounds falls through, so the setting keeps whatever it held before. Separately, the speaking code clamps `VoiceSetDlg.Rate` and `VoiceSetDlg.Volume` with `Math.Clamp` every time it uses them. The range knowledge therefore lives in two places, and the two places disagree on what to do with an out-of-range value.

I want clamping to happen in exactly one place. I plan to drop the range checks from the loader, assign the parsed number directly, and let the `Rate` and `Volume` properties keep themselves within range. I still need to confirm that those setters actually clamp. Once they do, the `Math.Clamp` calls in the speaking code become redundant and I can remove them. An unparsable value still returns early, so its current value stays unchanged. Tests should check that Rate 15 loads as 10, Volume -5 loads as 0, in-range values load unchanged, and non-numeric text keeps the prior value.